The vendor document status report doesn't work end to end. If I pick a project, load its vendors, tick one and ask for the report, I should get the results grid listing that vendor's documents with their scheduled start and finish dates. Right now that reliably doesn't happen. When nothing matches, the "Such data does not exist." message appears but the form then carries on as if there were data. The report is how project staff track vendor deliverables against the schedule, so it needs to work and to be covered by an automated test.

In the vendor document status form, the vendor tree's primary key is set on a STRUCTURE_ID column. When building the system filter, the form reads STRUCTURE_ID from each ticked node. The system ids the report actually filters on are ORDER_SYSTEM.ORD_SYS_ID, and the vendor rows are keyed by VENDOR_CODE. So the id filter is probably built from the wrong column, and the report query finds nothing even for a properly linked vendor. The query also returns FORECAST_START_DATE and FORECAST_FINISH_DATE under their raw names. I'll alias them to SCH_START_DATE and SCH_FINISH_DATE, which is probably what the downstream layout expects to see as schedule columns. The system dataset is currently a full copy of oDsView with both tables. I'll make it a fresh DataSet holding only the second table, so the system tree binds to a single table.

I also want to close a few loose ends. After the "Such data does not exist." message, the method falls through into cloning and binding an empty view, so I'll return right there. The frmSearchresults and frmSaveTemplateView dialogs are left undisposed after ShowDialog, so I'll dispose them. I'll also reset bFromOpen in the finally block so the save path doesn't keep stale state. I'll keep the existing query shape, outer joins and all, rather than rewrite it, and fix only the keys and aliases.

The test needs to pin the full path. It seeds one project, vendor V1, system group S1, an ORDER_SYSTEM row with ORD_SYS_ID 3, a vendor link, and a WBS task on system 3 with a forecast start. It also needs a WBS object linking document 101 (V-101). Then it sets txtProject with its tag, calls SelectVendors, ticks the first row's ICHK, and clicks tsbShowReport. It should assert that a frmSearchresults dialog appears and that its cells contain V-101. If the dialog never shows, the failure message should list the dialogs seen.